In the spreader animation of SpecialEffect2, the two local offset values have their names swapped. The one called "stick" actually moves the right spreader line, and the one called "right" moves the stick. Anyone tuning the animation would likely change the wrong number. I want each offset named after the object it moves, with the animation looking exactly as it does now. This goes with similar naming cleanups elsewhere in the project.

The spreader code saves the local positions of spreaderStick and spreaderLines[2], then scales two constants by dimension. The first, 0.0205f, is stored in stickVector. The second, 0.022f, is stored in rightVector. The tween for spreaderLines[2] subtracts stickVector from its y, and the tween for spreaderStick subtracts rightVector. So each name points at the other object. The word "Vector" is also misleading, since both are plain floats used as y distances. The OnComplete handler restores both saved positions, so the offsets only matter during the tween. The bug is purely one of readability, but it invites a wrong edit later.

I'll rename them to rightLineOffset and stickOffset and update the two tweens to match, keeping 0.0205f paired with the right line and 0.022f with the stick. I could instead keep the old names and swap the constants between them. That touches the values, though, and makes it easier to accidentally move a number onto the wrong tween. Renaming alone keeps every value bound to the same target. Nothing else in the sequence changes: the dimensions tween on spreaderLines[1], the color fades at duration * 0.5f, and the restore callback stay the same. A check should confirm that the right line still ends 0.0205f * dimension lower and the stick 0.022f * dimension lower, and that both return to their saved positions on completion. The other renames in the project follow the same idea and should likewise change no behavior.